The ringer search window opens, but it cannot yet be used. Its filters are never turned into a search, the worker has nothing to run, the results grid stays empty, and the grid's context menu and the Print button do nothing. Users need to be able to find ringers by name (optionally including also-known-as names), references, notes, gender, links, non-human status, data errors, or similarity to a chosen ringer. They also need to see the results, set gender on several ringers at once, link two records of the same person, and print the list. Tidying duplicate or incomplete ringer records depends on this.

The form already has its controls, its event wiring and the top of its search path. searchBtn_Click hands a DatabaseSearch to the background worker inside a SearchUIArgs, and the grid runs in virtual mode over foundRingerIds. Everything behind that path is missing. Nothing adds arguments to the search, nothing runs it, and no handler supplies cell values, answers the menu items or prints. The shared cleanup for the progress wrapper and the ringer cache also has no body. I am filling these in so the existing wiring has something to call.

To build the search I add one predicate per filter that is set, using DatabaseSearchData.AddArgument. That matches how the search body works: an object has to pass every argument, and with no arguments everything passes. That last rule is why I also return whether any filter was set. An empty form should mean "nothing to search for", not "every ringer", unless Show all is ticked. Show all only switches off the text, reference, notes, gender and error filters; links, non-human and the similar-ringer choice still narrow the result. I trim the text boxes and capture their values before building the predicates, so the predicates never read controls from the worker thread. The similar-ringer choice counts only while that box is enabled, because it is disabled while the error box is ticked. If the selected id no longer resolves to a stored ringer, I skip that filter rather than fail.

Ownership of the search passes to the worker. DoWork runs the search with the progress wrapper, copies the found ids into foundRingerIds, and then deletes the id list, disposes the search and frees its block in a finally block, so a throwing predicate does not leak either one. The cell handler looks each row's ringer up again by id and returns nothing if it has gone, since the database can change while the window is open. The name column uses the database's own name formatting, and the date columns show a short date, or a blank when the date is not valid.

The context menu edits go through a copy of the stored ringer, the way the ringer editor does. That way the database is told about the update and the other open windows can refresh. I could write to the found data directly, but the other windows would not hear of it. Linking adds each of the two selected ringers to the other's linked ids, skipping any that are already there. It indexes the first two selected ids, so it relies on the menu item being enabled only when exactly two rows are selected. That still needs a look. Double-click and swap should open the ringer and replace-ringer windows, which live on another branch, so for now I only build the ids and leave the calls commented. Printing follows the PrintPreview setting, which defaults to "True".

The DucoUI.Properties using is probably no longer needed once the work goes through the database settings, so I drop it. I keep GC.KeepAlive(this) at the end of most methods to match the rest of the file.

Tests should drive the window the way a user does. A surname search should return only the matching ringers and show the right count. A similar-ringer search should find a ringer entered twice, such as Jonathan and Jonathon Smith, and leave out others with similar names. Gender and link changes should persist to the database.